When a super module is registered with exactly one configured submodule, the submodule is silently dropped. Separately, the module category lookup never matches the last category in the server's collection. Both should work so registrations reflect the configuration completely.

Right now the super module registration only calls AddSubModules when parameters.SubmoduleIds.Count is greater than 1. So a configuration listing a single submodule registers the super module with none, which contradicts what the configuration asks for. The intent is clearly "attach if any are listed", so the threshold should be greater than 0, and the comment should say that plainly. With an empty list nothing changes: no submodules are attached.

In GetModuleCategory the loop starts at index 1, which suggests the ModuleCategories collection is 1-based, as COM collections usually are. But the upper bound is strictly less than Count, so the final element is never examined. A category that happens to be last is never matched, and the method probably falls through to whatever it does on no match. I keep the 1-based start and make the bound inclusive rather than switching to 0-based, since the start index indicates the collection's convention. It is worth confirming that the collection really is 1-based. Tests should cover a single submodule being attached, an empty list attaching none, and a lookup whose target is the last category, including a collection with only one category.